The HyprMX config wrapper is noisy. Every static member access carries the redundant class prefix, and every bridge call builds an explicit object array just to pass one string or nothing. The sibling network config classes (AppLovin, Flurry, Chartboost) are being tidied the same way. HyprMX should be brought to the same readable form with no change in behaviour.

Right now HyprMXConfig qualifies its own statics everywhere: mInstance in the Instance getter, AndroidBridge and _androidBridge in the constructor, and _androidBridge in setDistributionId and setProperyId. It also calls CallStatic with an empty new object[0] and Call with a hand-built one-element array. Inside the class the prefix is redundant. AndroidJavaObject's Call and CallStatic take params object[], so the compiler builds the same array from the bare arguments. The cleanup is purely cosmetic, and it matches what I'm doing in AppLovinConfig, FlurryConfig and ChartboostConfig so the four wrappers read alike.

I'm deliberately keeping the Java method names exactly as they are, including "setHyprmxProperyId" and the public setProperyId. They are resolved by string at runtime, so correcting the spelling on either side would break the bridge or callers without any compile error. The lazy singleton logic stays unchanged. A useful check is an on-device run confirming that getInstance still returns the bridge and both setters still reach their Java methods.